The Serialize methods across the Proto message classes name the pooled scratch stream they pop from ProtocolParser.Stack inconsistently: msField1, ms1, scratch4, msTarget, msField_Id and others. Use one name everywhere so the serializers read alike and are easier to compare and maintain.

In ITAuctionSetAutoBidRes.Serialize the scratch stream is called msField1. It is popped from the shared Stack, never written to, and pushed back after PlayerId and Price are written. The name suggests a field-1 buffer even though nothing uses it. Other serializers call the same kind of variable ms1, scratch4, msTarget, msField_Id or msField_StageId_tmp_stream. So the names carry no meaning, and they make similar methods look different. I'll rename it to msField here and in the other serializers.

This is a rename only. The pop, the bytes written and the push stay as they are, so the pool stays balanced and the wire output does not change. Where the buffer is really used, as in TaskInfoNotify and ActivityReward, the SetLength, Serialize and GetBuffer calls get the new name too. sizeField1 can keep its name. A round-trip serialization test should give the same bytes as before.